The daily-quests test checks the quest objects directly: it counts installs, checks the rewards can be given, and pays the install quest by calling its reward method. It never goes through the quests' screen that players actually use. The test should cover that screen too. The install quest's row should show its progress, its button should pay the money once, and the header button should take the all-quests reward and show the done state.

Right now DailyQuestsCountEventsPayOnceAndStartOverNextDay calls install.GiveReward() twice in a row. It asserts that the common fund rose by exactly 100 and that TookReward() is true. That pins the pay-once rule, but only at the model level. A broken binding in DailyQuestScreen or DailyQuestRecord, such as a wrong progress text, a reward button wired to nothing, or a header that never reacts, would pass unnoticed. So I'll push the screen with Ui().PushScreen<DailyQuestScreen>() and call PlayerLoop.Step() so its rows get built. Then I pick the one active DailyQuestRecord under screen.grid, check that its progressLabel reads "2/2", and check that the prototype row stays hidden and getSuperBoxButton is visible.

The first payout then comes from Click(row.getRewardButton). I keep the second direct install.GiveReward() call, because it still proves the reward is paid once no matter which path triggers it. The 100 increase and TookReward() stay as they are. After paying, the row's okSprite should be active. Clicking the header's getSuperBoxButton should make all.TookReward() true and show doneLabel. Selecting with Single over active rows assumes exactly one row is active at that point. If more quest rows turn out to be active, that filter needs another look. The comment above the test should also say the install reward comes from its row and the all-quests reward from the header.